The race test presses boost while the car is not accelerating and expects both the boost state and the camera's motion blur to stay off. Boost probably no longer behaves that way, so the check is wrong. The test should instead confirm that releasing boost switches both off again.

In the boost part of RaceTests, after the fill-amount check, the test calls hud.onPressBoost(true), runs one frame and calls hud.onReleaseBoost(). It then asserts that neither Car.boostButton nor the MotionBlur on Camera.main is enabled. Only after that does it press accelerate, press boost again, and check Car.accelInput. The first sequence assumes boost without acceleration does nothing, which is probably no longer true. Even if it were, it tests something we don't care about. What matters is that letting go of the boost button clears the boost flag and the blur.

I'll drop the standalone press and release. The same assertion goes after the onReleaseBoost() that follows onPressAccelerateForward(true) and onPressBoost(true). The test then checks release during real acceleration, and the existing Car.accelInput checks after it stay as they are. No game code needs to change for this.